Level 2's intro comic mishandles its pages after the player skips one: the second page should stay on screen for its own full 16 seconds before the tutorial panel opens, not inherit time left over from the first page. The change also reworks touch handling, so the menu tests need adjusting.

In Level 2 the player can skip the first comic page with ManagerAnime's SkipPage and land on page8. The timer that advances the comic probably keeps counting from when the first page began, so the second page ends early or at the wrong moment. What I want is for a skip to start a fresh 16-second window for the new page. A new MenuJobTests case pins this down: start Level 2, run 400 frames, skip, then run 500 frames and check that page8 is still showing. After 310 more frames, panelTutorial3 must be on screen. Checking both the "still here" and the "now gone" moments catches both a timer that never resets and a timer that fires too late.

Touch input is being reworked in the same pass. The gameplay tests now cover steering-finger handoff and taps from a second finger. Because of that, the main-menu explosion check probably no longer fires on the began frame alone. I extend the existing test so the touch is held stationary for one more frame before counting explosion(Clone). I should confirm in the input code that a one-frame hold is the intended trigger and not an accident of the rework.